Some self-tests build their sample images with a row stride that has nothing to do with the image being created. That can make the image fail to build, or build it from the wrong bytes, so those tests break for reasons unrelated to what they check. The shared helper that writes a short text video also only ever makes a file with no sound. Tests need images built with a correct row size, and a way to ask that helper for a clip that has a silent sound track, so audio handling can be exercised on a real file.

In the keep-links upload test, the 320×180 Bgra32 picture is made by passing ClipW as the stride to BitmapSource.Create. What ClipW holds is unclear, but it is not derived from this picture's width. For Bgra32 the stride has to be the width times four bytes, so 320 * 4, which matches the 320*180*4 buffer. A wrong stride either makes Create throw or makes it read rows at the wrong offsets. I'll write the value out as 320 * 4 here, and the same mistake in the editor test's 320×200 picture and in the frame writer loop (w * 4) gets the same fix. Spelling it out beside each buffer is clearer than adding a new shared constant, because these images come in several sizes.

MakeTextVideo currently builds its Mp4Writer with the audio flag hard-coded to false, even though it already passes 48000 and 2 for the sample rate and channel count. I'll add an optional parameter that defaults to off, so every existing caller still gets the same video-only file. When it is on, the writer is opened with audio enabled and each of the 40 frames also writes silence stamped at the frame's time. Each frame lasts 0.1 s, and 0.1 s of 48 kHz stereo is 4800 samples per channel, so 9600 interleaved shorts. That keeps the sound track as long as the 4-second picture.

A test that uses the new option should confirm that the file has an audio track and that its length matches the video. The existing text-video tests should pass unchanged.